Bowler selection is off in a few ways. In short matches the per-bowler over limit rounds down, sometimes to zero, so no one can bowl legitimately. The last eligible bowler is never picked at random. Medium-pace bowlers also get the fast bowlers' idle and run-up animation. Selection should cover every eligible bowler, the limit should round up, and medium bowlers should not get the fast animation.

Right now overLimit is PlayerPrefs "OverCount" divided by 5 with integer division, so it truncates. A 2-over match gives a limit of 0, and a 6-over match gives 1, which can leave too few bowlers. I'll round up by adding 4 before dividing, so 2 overs gives 1 and 6 gives 2, while multiples of 5 stay the same. The index picks call Random.Range(0, num - 1) and Random.Range(0, num2 - 1). Unity's integer Random.Range excludes the upper bound, so the last entry of array or array2 can never be chosen, and with a single candidate the range collapses to 0. Passing num and num2 directly covers the whole list. When num is zero the call returns 0 and indexes an empty selection, so that path still needs a look, but it is separate from this fix.

In the fielder setup, the condition that assigns All_idle_anim only excludes "spin" and "legspin", so medium bowlers take the fast path. I'll add a case-insensitive check for "medium" there, so they fall through to whatever the else branch sets. I should confirm that branch suits them. A test should pin the over-limit values for small over counts and show that every candidate index, including the last, can be selected.